Meta event counters that are set while a commit to the server is still in flight get lost. When that server call reports back, every pending change is cleared, including edits made after the send, so those values never reach the server. Values set during a commit should be sent by the next commit.

Right now the commit path hands `changesToCommit` itself to `ServerHandler.SetCustomIds` and calls `ClearChangesToCommit()` in the completion callback. Anything set through `SetMetaEventData` between sending and the reply goes into the same dictionary and is wiped when the reply arrives. The old comment even says so. Merely moving the clear ahead of the call would not do: pending changes have to survive until the server reports back.

I will send a snapshot copy of the dictionary. In the callback I remove only the keys whose current value still equals the value that was sent. A key that was re-set to a different value while the call was in flight stays pending, and so does a brand-new key. I still need to look at whether the callback runs on failure too, since in that case this drops the sent entries just as the old clear did. The test sets "first", commits, sets "second" before the reply, waits, commits again, and then checks that the server holds both values.